In the quiz data import, the per-row handler that ImportExcelDatas passes to each sheet's ForEach is a lambda named just `f`. A reader of the Grade3 to Grade6 calls cannot tell what it does without scrolling back up. The goal is a name that says it adds a quiz row, with import behaviour left exactly as it is.

ImportExcelDatas declares an Action<DaDataInfo_Quiz> called `f` that keeps only grades 3 to 6 and drops any other grade value without a message. It then loads the sheets "Grade3", "Grade4", "Grade5" and "Grade6" in that order and passes each one to `f` through ForEach. Per the existing comment, a row goes into the list for its own Grade column, not the list for the sheet it came from. The lambda is fine; the name is the only problem. A one-letter `f` is also easy to confuse with the `f` used for fields in the generic loader's FindAllFields loop. I'm renaming it to `addQuiz`, which describes what it does.

I'm keeping the single lambda rather than turning it into a private method. That would be a bigger change for no gain, since it is only used inside this method. The rename touches the declaration and the four ForEach calls. Nothing outside the method refers to it, so no other code changes. Behaviour must not change. A check that importing a workbook still gives the same per-grade lists, including a row whose Grade column doesn't match its sheet and a row with an out-of-range grade being dropped, would confirm this.